The numeric tool parameters, such as the uniform space filter's voxelSize, are parsed with the machine's current culture. A value like "0.5" can fail or be misread where the decimal separator is a comma. Parsing should behave the same on every machine, always using "." as the decimal separator.

In the uniform space filter, voxelSize is read with double.TryParse(pair.Value, out ...). That overload uses the current culture, and the existing comment already warns that "0.5" may fail on a comma-locale machine. The same culture-dependent pattern appears across the other filters too: SOR threshold, radius outlier radius, cloud thinning grid size, normal space searchRadius, range min/max, elevation min/max, noise filter radius and thresholds, and the edge filter's timeStep and positionSimilarityThreshold. So I'll fix them all together so every tool parses parameters the same way.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That matches the style the default overload uses, so exponents, signs and surrounding whitespace are still accepted. Only the culture changes. This needs a System.Globalization using in each file, and the comments that describe current-culture behaviour need to be rewritten or dropped. The voxelSize <= 0.0 rejection stays as it is. A test should pin down three things. First, "0.5" parses to 0.5 while the thread culture is, say, de-DE. Second, "1,5" is read with the comma as a group separator rather than a decimal one. Third, an input that isn't a number still returns false.